The text editor panel gadget no longer builds against the updated core input and GUI namespaces. The key-down handler's scan code parameter type no longer matches what the keyboard event expects, and the vertical scroll direction enum is referenced from a namespace where it no longer lives. External code also needs to be able to set the panel's horizontal and vertical scroll positions directly. The panel should compile and scroll again.

TextEditorPanel_KeyDownEvent takes the scan code as a plain uint. The key event it is wired to probably now passes a global::Core.CoreOS.Input.Scancode, so the signature has to take that type instead or the subscription won't bind. The body only checks _key (F1 and so on), so changing the parameter type shouldn't affect behaviour. I'll still look over the rest of the handler for any arithmetic or comparisons on _scanCode. Likewise, the line-scroll helper calls Scroll with SolbeTec.GUI.Gadgets.eGUIDirection.Vertical, but the enum seems to have moved up to SolbeTec.GUI, so I'll switch it to SolbeTec.GUI.eGUIDirection.Vertical rather than add an alias or a copy of the enum.

The two scroll-offset properties backed by m_scrollOffset.x and .y currently have protected setters. Callers outside the class need to position the view, for example to restore scroll state, so I'll make both setters public. They just write the field and do not clamp or mark anything dirty, so outside callers may need to trigger a re-render themselves. A test should set each offset from outside the class and read it back, and should check that a key-down with F1 still takes the F1 path.